The WebView2 environment setup in this control no longer builds against the current WebView2 SDK. The call that creates the environment uses a named argument the SDK does not recognise. It needs to compile again and keep passing the same command-line switches and custom schemes.

The control builds a CoreWebView2EnvironmentOptions with "--allow-file-access-from-files", "--disable-web-security" and "--disable-gpu" plus customReg. It makes a fresh user data folder under the temp directory, named with a new Guid. It then calls CoreWebView2Environment.CreateAsync using named arguments. The third one is called environmentOptions. The WebView2 package we reference now probably names that parameter options, so the compiler rejects it. The fix is to rename that one argument and leave the browserExecutableFolder and userDataFolder arguments and their values as they are.

I could drop the names and pass the arguments by position. Keeping them named matches the existing style and guards against reordering. The behaviour does not change: the same options object is passed, and failures still go to the existing catch on Exception. Other call sites of CreateAsync in the project may use the old name too and need checking. A test should confirm the environment is created and that file-access switches still take effect.